The host's roulette scene can't actually be played. It creates the game's objects, but none of them are connected. The controller has no camera, chip panel, chip prefab, bet limit, message panels, win lights or masks. The wheel is visible from the start and has no result label or ball. There are no bet areas or chip buttons, and the lobby offers no way to reach roulette at all. The lobby needs a button that opens roulette, and the roulette scene needs to be complete enough for someone to place chips on the table, spin and see the result.

Right now the roulette builder calls SingletonRoot and Canvas, then adds a tagged Main Camera, a GameController, an OldNumberController, a SpinController on a "zhuanpan" object tagged "zhuanpan", a MoveTriggerPanel RectTransform, and a RouletteSwitchController. Each object gets its component and, at most, a tag. Nothing is assigned to the components' fields. The home page builder sets up the canvas and the language sprites, but it has no control that leads to roulette.

The game scripts probably expect their references to be set in the editor: GameController's mainCamera, MoveTriggerRect, canvasRect, trigglePrefab, MaxBet, the two message panels, allWinLight, maskController and zhuanpan; SpinController's spinView and resuleText; RouletteSwitchController's levelupPanel. Without those, the first drag or spin will most likely hit a null reference, or simply do nothing. Tags alone don't fill those fields. So the fix belongs in the builder: it should create the pieces the scripts need and wire them in directly. Changing the scripts so they search for their dependencies at runtime would also work, but that would mean editing game code to suit the host. Doing it in the builder keeps the game code untouched.

The camera needs care. I want a screen point to be the same point in the chip panel, so that a chip dropped at a pixel lands on the grid cell at that pixel. To get that, I give the camera an orthographic size of half the screen height and place it at the screen's center, with the panel left at the origin. The chip prefab comes from Resources as "trigglePrefab". I give it a 40×40 size, a MoveTrigger, an Image as the trigger's graphic, and a choumaText label. Because this changes the loaded asset itself, the host should build this scene only once per run, or the components will stack up. That is worth checking. MaxBet is set to 1000. The history panel gets a 421 by 40 size. The mask holder needs 38 masks, one for each of 0 through 36 plus 00. The wheel starts inactive, because it only shows while spinning. It holds the result text on a panel of its own, plus a BallPanelScript.

The bet areas are BetAreaColliders with a BoxCollider2D each, under a Table object. They cover the number grid ("AllNumber"), 0, 00, the combined "000", red, black, odd and even. Low and high are "continue" ranges over indices 0 to 17 and 18 to 35. There are three dozens, each a "continue" range of 12·i to 12·i+11, and three columns using "dengcha" with min set to the column index. I still need to confirm that BetAreaCollider reads min and max as zero-based cell indices and treats dengcha's min as an offset. If it counts from 1, every range is off by one. The chip panel gets BetButtons for 10, 50, 100 and 500, plus an all-in button. The switcher's levelupPanel is loaded from Resources.

Outside the roulette scene, the home page builder needs a "RouletteButton" whose click calls UISwitchManager.Instance.loadRoulette. That is the only way in from the lobby.

For tests, I want to pin down that clicking the lobby button loads roulette. Then, in the roulette scene, dragging a chip to a screen point inside the grid should land it on the matching cell. Each area's range should match its name, with low covering 0 to 17 and the first column at offset 0. The wheel should stay hidden until a spin starts, after which the result text shows a number. A bet above 1000, or one made without enough money, should bring up the matching message panel.